When a user who was read back from the device, for example after a restart, is updated with new biometrics such as a face, the PIN that user already had on the device does not survive the update. Re-uploading a user only to change their biometrics should keep their existing PIN.

When a user is read back from the device, the pin field holds the device's PIN hash, not the plain PIN. In the upload path that builds userBlobEx, the only check on the pin is whether Encoding.UTF8.GetString(user.pin) is non-empty. If it is, that string is trimmed and hashed again. So a hash that came from the device is probably treated as a plain PIN and hashed a second time, and the original PIN is lost. I plan to add a branch that runs first: when user.pin.Length equals C.BS2_PIN_HASH_SIZE, copy the bytes into the blob unchanged and set BS2UserMaskEnum.PIN in updateFlag. Any other non-empty pin still goes through the existing hashing path.

The check relies on length alone. A typed PIN as long as the hash size would be sent unhashed, but I expect real PINs to be much shorter. A marker on DeviceUser could tell the two cases apart more exactly, but it would mean changes across other code, so length is the smaller fix. The test uploads Bob with PIN "4321", reads him back, adds a face, and calls UploadUpdatedUsersWithBiometricAsync. It then checks that NumFaces is 1 and that the PIN hash matches the one first read back.